Lookup properties on the dynamic form panel currently show a plain combo box that is filled once from the cache and holds only enabled items. A value that points at a disabled item shows as blank, and the field does not behave like the app's other lookup-table fields. Lookup fields here should use the same lookup editor as the rest of the UI.

CreateElement builds the editor for a property over a column. For a lookup with a LookupTableId it creates a ComboBoxEdit whose ItemsSource is a one-time LINQ filter of CacheFactory.Get<LookupTableItem>(), keeping items of that table that are not IsDisabled, with Name as display, Id as value and no typed text. Because disabled items are filtered out of the source, a stored Id that refers to a disabled item has nothing to match, so the field probably appears empty. It also duplicates the display and filter rules that a shared editor in ASMS2.UI.Controls likely already owns. I'll return a LookupTableItemEdit with LookupTableId set instead of building the combo inline.

That editor likely reads items from the cache itself. Before creating it I call CacheFactory.GetCache<LookupTableItem>().EnsureAll() so the cache is loaded when the panel opens. The System.Linq import is then unused and can go, and the XML doc comment should describe the new behaviour. I still need to check that LookupTableItemEdit keeps a disabled but selected item visible and binds EditValue to the Id, as the combo did. The read-only handling and change wiring elsewhere in the method stay as they are. A test should pin down that a lookup property gets this editor with the right table id and shows the name for both enabled and disabled stored values.